Wire coverings such as split loom show on the formboard but are left out of the DXF export. A CAD user opening the file loses that information. Coverings should appear in the DXF as outlines on their own layer, with a colour the user can configure, and with their labels.

The export configuration gives each element type its own layer name and ACI colour: wires, connectors, tables, annotations, title block and so on. The DXF writer registers each layer and draws onto it. Coverings have no layer entry, so the writer has nowhere to put them. I'd rather give them a dedicated layer than reuse the wire layer. That keeps them separately toggleable in CAD, consistent with how every other element type is handled. So I add a CoveringsLayer default "COVERINGS" and a CoveringsColor default 30, an orange.

The writer then needs to add that layer and draw each covering's closed outline along its path at its drawn width, with the label on the text layer. The label only goes out when labels are exported and the covering has a non-blank label marked to show. There is also an ExportCoverings switch, which probably lives in this configuration too and still needs a look. A test should check that a covering produces the "COVERINGS" layer and its outline in the output.